The metrics reporter does not serialize access to its shared store across processes correctly. Each critical section opens the named global mutex asking for initial ownership and then usually waits on it as well. The first process to create the mutex can end up holding it longer than intended, and other processes then stall or time out. One path does not wait at all when the mutex already exists. Access to the store should be properly exclusive. Separately, the gen204 JSON endpoint that metrics are posted to should be overridable per machine through the product's registry key, so that data can be sent somewhere other than the built-in endpoint.

Every place that touches the shared metrics store constructs the Mutex with initiallyOwned set to true and the fixed "Global\\{69F121A3-...}" name. When the mutex does not exist yet, the creating thread owns it at once. The shutdown path then waits within ShutdownWaitInterval, and the db-creation and ReportMetrics paths call WaitOne(MetricsConfig.WaitIntervalMinutes), on top of that, which takes a second recursive hold. Unless the release side releases twice, and it probably releases once, the creating process keeps the mutex after the block ends. Other processes then wait out the interval, or see it as abandoned when the handle is disposed. When the mutex already exists, the true flag is silently ignored. The path that runs Init relies only on that flag and never waits, so it enters the section without exclusion.

The fix is to construct with false in all four places and acquire only through WaitOne. That gives one acquire and one release per section whether or not this process created the mutex. I could instead use the overload that reports createdNew and skip the wait, but that adds branching at every call site, and that is where the bug came from. The Init path has no timeout today, so I add a plain WaitOne() there. This blocks indefinitely, and I need to check that its finally block releases the mutex. I also need to check whether AbandonedMutexException is handled on these paths.

For the endpoint, the HTTP send path wraps gen204_json_endpoint with a helper on MetricsHelper. The helper reads Gen204JsonEndpoint from HKLM Software\Box\Box for Office in the 32-bit view, logs the override, and otherwise returns the value it was given. Tests should cover a second process acquiring the mutex after the first finishes a section, and the endpoint with and without the registry value.